The generator-fuelling routine and the room check above it use local names that say the wrong thing. `heat` holds a count of items taken, `rate` holds an inc value, `units` counts generators, `gb` is a cryptic flag, and a local `grids` sits beside the `pkg.grids` array it bounds. Anyone reading or reviewing this code is misled about what is being added to each generator. I want names that say what each value is, and the comments updated to match. In-game behaviour and the result messages must stay exactly the same.

The room check takes `Math.Min(pkg.size, pkg.grids.Length)` and stores it in a local called `grids`. It then loops up to that number and indexes `pkg.grids[i]` inside the loop. So the same word names an int bound and the array it bounds, one line apart. A reader can easily take `grids` in the loop condition for the array. I'll call it `gridCount`, which says it is the number of slots to scan.

The generator routine is worse. `Take(player, fuel, want, out int inc)` returns the number of items taken, and the existing comment says so. Yet the result lands in `heat`, which suggests energy. That number is then added to `g.fuelCount` and summed into `items`. `rate` is just `inc` clamped to 0..32767 and added to `g.fuelInc`; it is no rate of anything. `units` counts generators that received fuel, and that count is the first argument of the "Generators: {0} fuelled with {1} items." message. I'll rename them `took`, `incToAdd` and `fuelled`. `gb` holds the result of `HasGenesisBook()` and is passed to `ThermalFuelAllowed`, so `genesisBook` says what it means. The comment above the `Take` call names the variable, so it has to name `took` instead of `heat`.

A rename like this carries little risk, so I'm not redesigning anything. I considered folding the clamping into a helper or inlining `rate`. But the clamped value is used in two branches, `SetNewFuel` and the additive update, so a named local is still the clearest form. Restructuring would also make it harder to see that behaviour is unchanged.

The edge cases are about name collisions and captures. `genesisBook` is captured by the lambda passed to `Most`, which also uses its own parameter `i`. I need to check that none of the new names already exist elsewhere in the method, so nothing is shadowed or redeclared. That includes an outer `items`, `fuel`, `empty` and `stack`. The C# compiler would reject a clash inside one method anyway. `fuelled` must not be confused with anything named for fuel, such as `fuel` or `fuelNeeds`, and it isn't. The message strings passed to `Lang.F` and `Lang.T` stay character for character the same, because they are probably translation keys. A change to them would silently break lookups.

The same cleanup is going on in the neighbouring files, so this fits in rather than standing alone. In those files, `num` becomes `last`, `takes` becomes `filters`, `range` becomes `range2`, `saved` becomes `onSideBelt`, `t` becomes `id`, and in PanelCopy `clipAstro` becomes `clipPlanet` and `Mine` becomes `FindExisting`, with their comments updated too. Nothing outside this method refers to these locals, so no callers change here.

A test should pin down that behaviour is identical. Take a set of generators in different states: empty, partly fuelled, and thermal ones on a planet with and without oxygen in its gas items. Run them with and without the Genesis Book. Check that `fuelCount` and `fuelInc` end up the same and never go past 32767, and that the message reports the same generator and item counts. For the room check, a package whose `size` differs from `grids.Length` should still be bounded by the smaller of the two.